The K/3 site settings check behaves wrongly in several ways. When a site is configured in the registry but IIS on the local machine does not have it, the user is told nothing. When sites are flagged as needing repair, the one-click repair is not offered. When nothing is flagged, it is offered anyway. A successful repair is not reported as a success. The check should name missing local sites, offer the one-click repair only when something is actually flagged, and report a successful repair as successful. It should also release the IIS directory objects it opens and does not need.

In the check loop, a registry-configured site with no IIS object is appended to noneK3SiteB. According to the existing comment, this only leads to a message when the target is remote, through the later block about the local and target machines being different. On the local machine the missing site goes unreported. The repair mode assignment is also inverted. A non-empty m_lstRepair sets SELECT_TO_REPAIR, and an empty list sets ONE_TO_REPAIR, even though repair simply walks the list and fixes every entry. In the repair routine, RepairStatus is assigned false in the catch block and never assigned on success, so success keeps whatever RepairInfo starts with.

I'll add a report of noneK3SiteB guarded by ConfigInfo.IsLocalHost, reusing noneK3siteErrDesc. I'll build the text with ToString(0, Length - 2) rather than Remove. The remote-case block that follows probably reads the same builder, and Remove would mutate it. The IsLocalHost guard should keep the same sites from being reported twice, but the remote block's exact condition still needs a look. I'll swap the two repair modes so that flagged sites give ONE_TO_REPAIR and an empty list gives SELECT_TO_REPAIR. After "已成功修复K/3站点的设置。" I'll set RepairStatus = true. Each currentDir that is not added to m_lstRepair gets disposed, with a null check because the site may not have been found. Entries added to the list stay alive for the repair step. One companion detector gets the same local missing-site report and similar cleanup of IIS objects, and another gets cleanup of registry subkeys.

Tests should cover four cases. On localhost, a configured site absent from IIS should produce one message listing the site names without the trailing ", ". A flagged site should yield ONE_TO_REPAIR, and no flagged sites should yield SELECT_TO_REPAIR. A successful repair should leave RepairStatus true. The remote-target path should still produce its existing message unchanged.